The shared configuration methods for PostgreSQL crash with a null reference when the config file lacks the expected elements. Adding a PostgreSQL connection fails if there is no ConnectionString element. Enabling or disabling SQL Server fails if there is no PostgresConnectionString element. A minimal or hand-written config such as an empty root should still accept these settings, and the stored values should read back correctly on the next load.

Today AddPostgreSqlConnection, when it has to create the PostgresConnectionString element, places it with connStringEl.AddAfterSelf. It never checks whether doc.Root.Element("ConnectionString") returned null. The two toggles also assume the element exists. DisableSqlServer sets Enabled to true on it, and EnableSqlServer sets Enabled to false, by calling SetAttributeValue on whatever doc.Root.Element("PostgresConnectionString") returns. A file with neither element therefore throws in all three methods, and nothing is saved.

I want each method to create what is missing rather than fail. I also don't want them to return without doing anything, because that would drop the user's choice with no sign of it. For the connection string, I keep the current placement right after ConnectionString when that element exists, and otherwise append to the root. For the toggles, I add an empty PostgresConnectionString element and set Enabled on it. The point is to store the preference without writing a connection string into the file, so the string can still come from its other sources. I should check how the loader treats an empty element value to make sure it doesn't override those sources with an empty string.

A test should write a bare "<AlreFenConfig />" before each call, then load the file with PrivobexProductConfigurationFile.Load. It should check that PostgresEnabled is false after EnableSqlServer and true after DisableSqlServer, and that PostgresConnectionString equals the given string after AddPostgreSqlConnection. Because it overwrites the real config path, it has to restore the original file afterwards, or delete the file and the folder if they did not exist before.